When the display list switches to a page whose owning mode was just constructed, for example bonusBallMode, nothing is drawn. That mode is not in the game's mode list yet, so the log reports "no mode has dis_" even though it exists. The page should still get drawn once the mode is active.

Right now the page-display method walks game.modes and invokes the first public instance method named "dis_" + page. If none matches, it logs "displayList: no mode has dis_" and gives up. The problem is timing. A mode like bonusBallMode calls its update_display from its constructor, and that happens before add_mode puts it in game.modes, so the lookup misses it and the page is silently skipped.

I'll move the lookup into a drawPage helper that returns whether it found a handler. On a miss, I schedule a zero-delay retry through delaySystem.delay under this mode's Name. By the time the delays dispatch, the mode should have been added. The retry only runs if currentPage still equals index and pages[index] still equals page, so a stale retry can't overwrite a newer page. The log only fires if the retry also fails. This is better than logging immediately, because a page that is only temporarily unresolvable is normal here. A test should check that a mode added after the call still gets its dis_ method invoked once, and that a page change before dispatch suppresses the retry.